The compiled-theme helpers still carry two private methods for building bindings to a button's templated parent, including a OneWay multi-binding that picks the first usable value. The templates that need such bindings now bind straight to the templated control, so these methods are probably dead code. They should go, so that nobody follows an outdated pattern.

Two private static helpers sit in the nested class inside CompiledAvaloniaXaml. TemplatedParentBinding makes a Binding with a RelativeSource of TemplatedParent. FirstUsable builds a OneWay MultiBinding over several such bindings, each also set to OneWay, and uses MultiObjectConverters.FirstUsableObject to pick a value, where the order of the paths is the fallback order. The control templates are now compiled separately and use template bindings to the templated control. That probably leaves both helpers with no callers, and they invite new code to use the older approach. I will delete both and keep the Self-relative helper just above them, which stays as it is.

Before deleting, I need to search the whole project for any remaining calls to TemplatedParentBinding or FirstUsable, because a stray call would break the build. FirstUsableObject itself may still be used elsewhere, so the converter stays unless that search shows otherwise. If any template relied on the state-first, plain-last fallback, the new templates must keep that behaviour. A test should build the project and check that a button with a state-specific brush unset still falls back to its plain property.